In the waybill number import, the value parsed from the end-code text box is stored in a local named BeginWorkCode, even though the begin code is already held in WorkCode. The name makes the range-size calculation read as begin minus begin. It should read clearly as end minus begin, with no change in behaviour.

Right now WorkCode is parsed from txtBeginCode and a local called BeginWorkCode is parsed from txtEndCode. Both are parsed before the check-digit branch, and a parse failure goes to the catch below. With cb_roule checked, codeDif is the end code's body without its last digit minus the begin code's body without its last digit. Otherwise codeDif is the plain difference. The arithmetic is already correct: end minus begin. Only the name is wrong, and it invites someone to "fix" the subtraction the wrong way or to swap the operands.

I'm renaming the local to EndWorkCode and changing both subtraction sites that use it. That covers every use I can see here. The variable is local to this block, so it probably isn't referenced anywhere else, but I'll check the rest of the method before finishing. WorkCode stays as it is because it's probably used past this point.

Behaviour should be identical. A test should pin that the rule case with 1230..1300 still gives codeDif 7. It should also check that an end code lower than the begin code still leads to the codeDif < 0 path.